The duplicate check in `SavaObjData.jiancha` does not reliably clean up `PathName` lists. Repeated paths can survive it, the cleaned list never reaches the stored data, and an empty slot in `ObjData` can make it fail. Each entry's `PathName` should end up holding unique paths.

`jiancha` walks `ObjData`, assigns each entry's `PathName` to a UnityScript `Array`, and for each index `j` compares it with the entries at index `z`. When it finds a match it calls `RemoveAt(z)`, but the loop then moves on to the next `z`. That skips the element that just slid into position `z`, so runs of three or more identical paths are only partly removed. Assigning the `string[]` to an `Array` probably makes a copy. If so, even the removals that work are lost, because nothing is assigned back. A null `ObjData[i]` or a null `PathName` throws and stops the whole pass at that entry.

I step `z` back after each removal so the shifted element is checked again. At the end of each entry I write the result back with `ToBuiltin(typeof(string))`, cast to `string[]`. Null entries and null path arrays are skipped rather than failing the whole pass. A test should feed in several identical paths, including consecutive ones, and assert that each path appears exactly once, in first-seen order. It should also check that null entries are left untouched.